Several test files each carry their own private helper for "kick the ball at the power the bar asks for", and the copies have drifted apart. The tutorial tests swipe and then wait a flat four seconds. The round and ad tests swipe and then wait until the shot has actually ended. A small "is this object active" helper is also copied between test files. I want every test to kick, wait for the shot's end, and check visibility the same way, from one shared place, so fixes reach every test and none depends on a guessed delay.

In the tutorial tests, `Kick` gets the `InputController` and drags straight up from (540, 100). The drag length is `over * TargetPower / MaxPower` of 1920 × 0.6, so `over` above 1 sends the ball over the bar. It then runs a fixed "wait 4". The round tests have an almost identical `Kick`, where `over` below 1 falls short, but it finishes with `Settle`. `Settle` waits 1 second, then polls in 0.25-second steps, up to 40 times, while the game state is neither `Idle` nor `Menus`, and ends with a 0.5-second wait. Two other files each define the same `Active(name)` wrapper around `Commands.Find(name).activeInHierarchy`. The problem is duplication with divergent timing. The tutorial copy's fixed delay is either wasteful or, on a slow shot, too short.

I'll put `Kick`, `Settle` and `Active` on `Play` itself. `Play` already offers `Run`, `Screen`, `Get<T>` and `Restart`, so `play.Kick()` reads naturally and every test file already has a `Play` in hand. A separate static helper class would also work, but it would add another name to learn for no benefit.

Inside `Settle` I'll fetch the `GameManager` singleton on each call rather than caching it on the instance. After `Restart` the scene is new, and a stale reference would poll a dead object. `Kick` and `Settle` become instance methods, and `Active` stays static because it needs no play state. Then each file drops its private copy, and the tutorial file uses the shared `Kick` with the same `over` values it passes now (1.3 and the default).

The risk is the tutorial file switching from a flat 4 seconds to settle-until-`Idle`-or-`Menus`. Its assertions read `TutorialStage` right after each kick, and also read the tick sprites' tween values and the wind label. If the stage advances, or the tween reaches 1, only after the state returns to `Idle`, the shorter wait could make these flaky. The trailing 0.5-second wait probably covers it, but I need to confirm by running those tests. The 1.3 over-the-bar kick should end back in `Idle` and exit the loop cleanly. The run of six kicks to the gift, and the three wind kicks before `MenuSystem1`, keep their explicit "wait 2" afterwards. The existing tests are the specification: tutorial stage progression, the ad offer leaving state `Firing` after a short kick, and the options and shop visibility checks must all pass unchanged through the shared helpers.